The window-scaling code that sizes the browser grid and the menu button carries two bits of clutter. The browser grid's top margin is written as a scaled zero, which reads oddly and hints at a half-finished value. The menu line has a stray empty statement. No layout behaviour should change. The scaling block should simply read cleanly so the next person tuning sizes is not misled.

In the scaling block, gridBrowser.Margin is built with a top value of 00 * scale. That is always zero whatever the scale, so it does nothing, but it looks like a leftover from a number that got deleted. A reader could think the top offset is meant to grow with scale. Writing it as plain 0 says what the code really does. Further down, right after setting menu.Height, the line has an extra semicolon, which is an empty statement. The compiler accepts it, but it is noise among statements that all follow the same Width, Height, Margin pattern.

I keep the values exactly as they are. The left margin stays -1, the right 0, the bottom 16 * scale, and the menu keeps its 82 by 24 size and 10 * scale bottom margin. I am not reworking the whole block into a shared helper, even though the repeated pattern invites it. That would be a real refactor with its own risk, and this is only a tidy-up. Nothing else in the file needs to change. There is nothing new to test, apart from checking the window still looks the same at a couple of zoom settings, since the computed values are identical.